The center-screen test for launching the Windows EUDC editor only checks that an eudcedit process appears and then force-kills it. It should confirm the editor actually reaches its code-selection dialog and then shuts down normally, so nothing is left behind by an abrupt kill.

After answering Yes and clicking buttonEudcEditLaunch_Click, the test waits for Gui.Running("eudcedit") to be non-empty and then calls Gui.Kill. That only proves a process started. It says nothing about whether the editor came up usable. Killing it also skips its normal shutdown, which could affect later steps or runs. I would rather drive the editor the way a user would. I wait with Gui.Pump until Api.FindWindow finds the window titled "コードの選択". Then I post WM_KEYDOWN with Enter (0x0100, 0x0D) to accept that dialog, and post WM_CLOSE (0x0010) to the main window "外字エディタ ".

The main window's title has a trailing space, and FindWindow needs that exact text. PostMessage does not wait for the editor to act, so the test cannot assume the process has already exited. Instead it pumps until Gui.Running("eudcedit") returns zero. That pins down both halves: the dialog appears, and the editor exits cleanly on its own. The Api wrapper probably needs FindWindow and PostMessage declarations, which I still need to check.